Closing a pipe client connection can fail. The server's reply to the close message may arrive before anything is listening for it, so the acknowledgement is lost. Delivering data while no handler is subscribed to NewDataEvent also throws. Closing should work reliably.

OnNewData calls NewDataEvent.GetInvocationList() directly. With no subscribers the event is null, so the call throws. In the close path, out_stream.WriteString("Server:\nclose") runs before the lambda that handles the close acknowledgement is attached to NewDataEvent. If the server answers quickly, the reply reaches OnNewData first. Then either nobody handles it or the null event throws, and the "successfully closed" log never happens. I want to move the write after the subscription, so the handler is in place before the server can answer. For the null case, I'll fall back to an empty delegate array. That turns an unhandled message into a quiet no-op instead of an exception.

Elsewhere in the project, the client data handler should unsubscribe DataSwitcher when it tears down. Also, the server's thread list gets locked, because Run removes finished threads while new ones are added. A test should raise data with no subscribers and expect no exception. It should also check that a close acknowledgement sent right away is still handled.